The phase-noise repeated-capability classes (limit lines, user limit lines, residual noise, configuration, windows, traces, subwindows) expose Name by reading RepCapKey through IIviRepeatedCapabilityIdentification. That interface is probably the wrong place to look the key up, so this getter does not resolve cleanly. It should read the key from the IVINET interface that carries it. Each Name should return the key its RepCapGroup assigns, the same way the Trace and marker classes being added alongside do.

Each of these classes implements Name as a getter that casts `this` to IIviRepeatedCapabilityIdentification and reads RepCapKey from it. RepCapKey and RepCapName belong to the IVINET.Internal IRepCapValue contract. The new Trace and marker classes declare RepCapKey as a plain public property next to Parent. IIviRepeatedCapabilityIdentification is the Ivi.Driver identification interface, and it probably does not declare RepCapKey at all, so the cast points at the wrong contract. The fix is to cast to IRepCapValue instead. Every one of these classes is constructed with an IRepCapValue parent and is an IRepCapValue itself, so that cast always holds.

I could write Name as `Name => RepCapKey`, which is how the new Trace and marker classes do it. Keeping the cast form changes one token per getter and still works if some class implements RepCapKey explicitly, so I'm keeping the cast. Behaviour should not change: Name still mirrors RepCapKey, so it stays null until the owning RepCapGroup assigns a key, as the existing comment says. The same getter appears in the phase-noise analysis file and in the file with the Configuration, Window, WindowTrace and WindowTraceSubwindow classes. I'll fix it in both and probably search the other generated subsystem files for the same pattern. A test should check that the project builds. It should also check that an item fetched through a RepCapGroup reports the key it was created with as its Name, and that a freshly constructed item reports null.